In the vehicle inspection screen, when adding or updating a record throws an exception, the error appears in the status bar but the add or update still goes ahead. A failed add or update should stop the operation, so that incomplete or invalid data is not saved.

Both the add handler and the update handler catch exceptions and write a translated message to the status bar, using DORBEFEN_AddError or DORBEFEN_UpdateError. They do not rethrow. The existing comment admits that the bubble flag keeps whatever value it had before the exception. If it was still true, SAP's own add or update runs after our handling has failed. That is the bug. The fix is to call this.SetBubbleEvent(false) in each catch block before showing the message, which cancels the form action. Rethrowing is the other option, but it would escape the event handler and probably bypass the status bar message, so setting the flag is the better choice.

The stale comment on the add handler needs rewriting to match the new behaviour. A test should force an exception in each handler and check three things: the bubble flag ends up false, the error text still appears, and the normal success path leaves the flag as it was.